The demo forms no longer match the dalneVia grid's public enums. The enum members they set for fixed-column and fixed-row behaviour, selection type and mode, text alignment, cell frame style and scrollbar visibility do not exist in the library's current vocabulary. Each form either uses values nobody understands (Blue, ThirdCell, ByLevelPathAndHigher) or mixes old and new names. The demo project should build again and show each grid with sensible, consistent settings taken from the current enum members.

In this form the grid's FixedColType is set to a combination of FixedLeft, FixedFixed and Resizeable, and FixedRowType to FixedTop combined with Resizeable. SelectionType combines Cells and Rows. The title row aligns its text with CenterCenter on both axes. The sibling forms use a different set of leftover names for the same ideas: Middle, MiddleRight, Captions, Selection, RowAndCell, SingleCell and others. The enums now appear to be eFixedColType and eFixedRowType with flags such as Sizeable, Moveable and Sortable, eSelectionType with Free, Row and Single, and eContentAlign with Near, Center and Far. So I map each old value to the closest intent. A fixed area that was resizable becomes Sizeable. "Cells or rows" selection becomes Free. Both alignment axes become Center. I keep everything else the same: sizes, padding, event handlers.

I could try to keep the old names as obsolete aliases in the library. But nobody can say what most of them meant (Blue, RowAll, FixAndOutlineRows). Aliases would also keep two vocabularies alive. Updating the callers is cleaner. The same pass has to cover every demo form, including the runtime code that assigns grid-wide alignment and per-cell alignment, and the other enums: CellFrameType Flat, ScrollbarVisible Required, SelectionMode One and Free. Some files aren't in this set yet and still need a look for leftover names. The real check is that the demo compiles. After that, a quick visual pass should confirm that titles are centered, fixed columns resize, and selection behaves reasonably on each form.